In the piecewise conversion helpers (Converter, ConverterBack, GetSrcPoint), the local list of piecewise points carries an unclear `cp_` prefix and snake_case style. That clashes with the camelCase naming used elsewhere in the class and makes the methods harder to read. Give it a clear, conventional name, with no change in behaviour.

Converter, ConverterBack and GetSrcPoint each call GetPiecewisePoints(max, min) and store the result in a local named `cp_points`. They then pick a point with First: the first point whose SrcPoint is at least the value, the first whose DstPoint is at least the value, or the one whose DstPoint equals the value exactly. The `cp_` prefix is unclear, and the snake_case form does not fit the camelCase locals around it, such as `agentPoint`. I'll rename the local to plain `points` in all three methods. That is the simplest descriptive name, and the list type already says what it holds.

This is purely a rename of a method-local variable, so no callers or other files are affected. The lambdas and the existing comments about First throwing InvalidOperationException, and about exact double equality, stay as they are. I am not touching those behaviours here. The existing tests, if any, should pass unchanged. The only thing to confirm is that the build succeeds with no leftover reference to the old name.